The timeline's recorded-video strip shows nothing for cameras that have recordings. A camera's past search reports recorded spans as Video events, where State 1 starts a span and State 0 ends it. The strip should show these spans so users can see and use what was recorded.

The timeline's analysis loop only treats an event as a recording start or stop when its type is EVT.EventType.Recording with State 1 or 0. Per the test going in alongside, the past-events search returns recorded spans as EVT.EventType.Video events with State 1 at the start and 0 at the end. Those never match, so AnalyzeRecordingStartedEvent and AnalyzeRecordingStoppedEvent are never called. I can either map Video to Recording further up or match on Video where the loop branches. Matching here is simpler. I'm keeping the RecordingContinueEvent branch as it is. I should check whether anything still produces Recording-type events that this branch now ignores.

The change in this file is not enough on its own. ShouldDisplayEventInTimeline must always let Video through, or the settings filter may drop the events before they reach the loop. TimelineUI then has to keep them off the event rows. A test should search a camera, check that the Video states alternate 1, 0, 1, 0, check the span lengths, and check that the filter passes a Video event even with empty settings.